When the account or book lookup on the voucher form is left, the form forces a selection by matching the typed name. This is a workaround for Mono's combo timing. We want these boxes to behave like plain combos, with no extra item chosen on leaving.

Today `cboAccId_Validating` and `cboBookId_Validating` both call `ChooseTypedItem`. If nothing is selected and the trimmed text is not empty, it looks up `FindStringExact(cbo.Text)` and sets `SelectedIndex` to the match. Its comment explains that Mono completes a typed name but chooses the item only after Validating and Validated. The side effect is that a selection change is driven from inside Validating. That probably fires selection-change logic earlier than the form otherwise would. It also takes the first match `FindStringExact` returns, which may not be the intended item when names repeat. I'd rather let the combo's own selection stand than keep patching its timing.

I'll delete the helper and leave both Validating handlers as empty bodies. They are probably wired to the controls elsewhere, so unhooking them would mean touching other code. I still need to check whether `cboAccId_Validated` and the book box's later handlers assume a chosen item, since under Mono they may now see none. A test should type an account name and a book name, tab out, and confirm the voucher keeps what the combo itself chose.